The SMS enrollment success screen does not work as it should. The "continue to dashboard" button's title and action are wired up incorrectly, and the screen also pulls in an unneeded API models namespace. Tapping the button should take the user to the dashboard on release, the way other padded buttons in the app behave.

Right now this view binds `_continueToDashboardButton.TitleLabel()` as if it were a method, but `TitleLabel` is a property. The other custom-view code uses it as `TitleLabel.Text`. The command is bound through `DownCommand` to `vm.ContinueFinalButtonCommand`. As the comment says, `DownCommand` fires on touch-down, so the navigation triggers before the user lifts their finger. I also need to check that the view model actually exposes `ContinueFinalButtonCommand`. The dashboard navigation command is probably `GoToDashboardCommand`. The `PrisaLix.Mobile.Api.Models.Responses` using looks unused here, so I'll drop it.

I'm switching to `ButtonClickCommand` because that is what `PaperlessView`, `ZalvaVexCtaView` and the email MFA view bind on padded buttons. Keeping one binding target across these screens avoids having two firing behaviours for the same control. The title's bound property, `ContinueFinalButtonText`, stays as it is. A test should check that releasing the tap, not touch-down, runs `GoToDashboardCommand`, and that the title shows the bound text.